The built-in debug views renderer (Depth, Normals, MotionVectors) does not line up with the shared renderer base class, the post-processing context and the model. Its member names are unclear, and its activity property is not the one the rest of the pipeline asks about. As a result, the example program cannot simply check whether a debug view is active, render it into a command buffer, and then report whether the context was interrupted. The renderer should expose its activity under the common `IsActive` name and otherwise keep its current rendering behaviour, so the debug views run the same way the other effects do.

Right now the renderer overrides a property called `RequiresDepthTexture`. It returns true when the model reports the Depth, Normals or MotionVectors mode as active. That is an "is this effect on" check, not a depth-texture request, and `GetCameraDepthTextureMode` already answers the depth question on its own. `Render` reads the settings, fetches the material for `ShaderName` and clears its keywords so `SOURCE_GBUFFER` does not carry over from a previous frame. It enables that keyword when the G-buffer is available, dispatches the right pass and finally interrupts the context. The motion-vectors pass allocates temporary targets at the context's width and height. It also derives an X cell scale from height over width.

The problem is that none of this reaches the shared API under readable names. The model, the context, the material lookup, the G-buffer flag, the interrupt call, the screen dimensions and the texture-destroy helper all go through unclear identifiers. They do not match the members the example program and the other renderers use, such as `context.materialFactory.Get`, `context.width`, `context.height`, `context.interrupted` and `RenderTextureUtil.Destroy`. The grain renderer is being moved onto the same vocabulary (`model`, `context`, `materialFactory.Get`, `Destroy`), so this file should follow.

I am treating this as a rename, not a rewrite. Every expression keeps its structure and only the receivers and member names change. The activity property becomes `IsActive` and keeps the same three-mode check through `model.IsModeActive`. I considered keeping `RequiresDepthTexture` and adding `IsActive` beside it, but that leaves two overrides with one meaning. A thin adapter over the old names is also possible, but it would hide the mismatch rather than fix it. Keeping the logic untouched means any behaviour difference after the change points to the shared types, not to this file.

A few things must come out exactly as before. `mat.shaderKeywords = null` still runs before the G-buffer check, so the keyword is cleared on frames without a G-buffer. `context.Interrupt()` still runs at the end of `Render`, which stops later effects from drawing over the debug view. The X scale stays `scale * context.height / context.width`. Because `scale` is a float, this is float arithmetic, so the comment's example values (0.0417 and 0.0234 for 24 rows at 1920x1080) still hold. `GetCameraEvent` keeps returning `BeforeImageEffects` only for MotionVectors and `BeforeImageEffectsOpaque` otherwise. EyeAdaptation is not one of the three modes `IsActive` checks, so this renderer stays inactive for it. The eye adaptation renderer handles that mode.

Other files depend on these names. The base class probably needs `IsActive` declared as overridable. The context has to provide `materialFactory`, `isGBufferAvailable`, `Interrupt()`, `interrupted`, `width` and `height`. The model needs `IsModeActive`, and the util class needs `Destroy`. The grid mesh cache's `DestroyMesh6` switches to `RenderTextureUtil.Destroy` as well. I still need to confirm each of these exists with matching signatures, and that nothing else overrides or reads `RequiresDepthTexture`.

For testing, the example program already gives a useful harness. For each of Depth, Normals and MotionVectors, it builds a fresh context and a model with that mode, checks `IsActive`, renders into a command buffer and prints whether the context was interrupted. A test should confirm `IsActive` is true for all three and false for `None`, and that `interrupted` is true after `Render`. It should check that `SOURCE_GBUFFER` is enabled under deferred shading and that the depth pass sets `DepthScale` to the reciprocal of `depth.scale`. For motion vectors, the temporary targets should match the context's width and height.